In the command that assigns a state machine to a character, the local holding the behaviour file is called `sel`. The name says nothing about what the variable holds. Anyone maintaining the code has to trace the value back to find out. It should get a name that states plainly that it holds the behaviour file, with no change in behaviour.

Execute dereferences the first reference of StateMachine.ParentFile and stores it in `sel`, then returns early if that is null. After choosing the destination character, it passes `sel.RefEntryPoint` to `dest.BehaviorFile.ClearAndAddRef`. Only that call site makes clear that the value is the behaviour file. The name `sel` suggests a selection, and that misleads, because this method does select objects further on. I'll rename the local to `behaviorFile` so it matches the BehaviorFile reference it feeds. The same clean-up is going through other commands, for example `newSt` becoming `newStateMachine` and the swapped parameter names in hkSourceControlCommand's constructors.

The rename covers only the declaration, the null check and the ClearAndAddRef argument. The control flow stays the same: the null guard, the file enumeration and the order in which both references are replaced. It is a local, so nothing outside the method can refer to it. No new test is needed. Existing coverage of assigning a state machine should still pass and the build should compile cleanly.